On Android devices that have no app able to open a map location, tapping to open a map crashes or misbehaves because the launch fails with an exception. This affects both opening a map by coordinates and by search text. The app should degrade quietly in that case instead of failing, so users without a maps app are not hit by an error.

Both OpenMap overloads build an ACTION_VIEW intent with a geo URI and hand it straight to StartActivity on the current top activity, which is resolved through IMvxAndroidCurrentTopActivity. The coordinate overload uses "geo:{lat,lng}?q={lat,lng}", and the search overload uses "geo:0,0?q=..." with the search text in the query. When nothing on the device handles a geo URI, StartActivity throws ActivityNotFoundException. Nothing catches it at this level, so it probably propagates up and breaks the tap.

I'm wrapping each StartActivity call in a try/catch for ActivityNotFoundException only, and the catch does nothing, so the tap simply has no effect. Catching that one type keeps real failures visible, for example a null activity from the resolver. I could check ResolveActivity before launching instead, but that can misreport on newer Android versions because of package visibility rules. Catching the actual failure is simpler and holds up better. I'll add a short comment explaining why the catch is empty. LaunchOffice and other launch helpers in this class probably have the same exposure and need a look. A test on a device or emulator without a maps app should confirm that neither overload throws.